The VAT return action class in WelnoLix.UI.VatReturn fails to resolve TaxReturnForm and the FinanceVatReturnXmlWriter types (1565 through 2065) unambiguously. Other files in the same rework are also being pinned to specific namespaces. The project should build again, with every reference pointing at the intended WelnoLix types.

FinanceVatReturnCXAction refers to TaxReturnForm and to the per-form XML writers FinanceVatReturnXmlWriter1565, 1665, 1765, 1865, 1965 and 2065 by their short names. The ones I want are WelnoLix.Tax.TaxReturnForm and WelnoLix.Reports.FinanceVatReturnXmlWriterNNNN. Short names like these can resolve to the wrong type or fail to resolve, probably because a same-named type is in scope through one of the imported namespaces. Rather than rewrite every use with a full name, I'll add aliases. The writers go at file level, one using alias each. TaxReturnForm goes inside the namespace block, because an alias there takes precedence over types that come from outer-level usings. The same TaxReturnForm alias goes into the other partial file of FinanceVatReturnCXAction and into the tax declaration and group tax classes, for consistency.

The renamed enum members for ExportFileAction and TaxDeclarationExportMode, and the new ReportTypes values, are changed in their own files, not in this one. The check for this file is that it compiles. It is also worth confirming that each writer alias reaches the intended WelnoLix.Reports class, so that each return form still picks its own writer.